The select tool has trouble with sketch event subscriptions. When it is deactivated, it calls the base deactivation twice and detaches only from the sketch-changed event. When the active sketch switches, it assumes both the old and the new sketch exist and moves only that one handler. As a result, configuration and data-container events can keep reaching a tool that is inactive or bound to a different sketch, and a null sketch causes a crash. Subscriptions should follow the active sketch fully and cleanly.

Right now Deactivate calls base.Deactivate() before removing the SketchChanged handler. It then cancels the selection, recalculates, and calls base.Deactivate() a second time. ActiveSketchChanged, while active, unhooks SketchChanged from oldSketch and hooks it onto newSketch without null checks. So a switch from no sketch, or to no sketch, throws. The class also has ConfigurationChanged, MainDataObjectContainer_ObjectDataReplaced and MainDataObjectContainer_ObjectDataRemoved handlers. These are probably attached in Activate, which I still need to check, but they are never detached here. That leaves the tool reacting to a sketch it no longer owns.

I'll drop the first base.Deactivate() so it runs once, at the end, after CancelSelection and CalculateAndUpdate. Those two calls probably need the tool still marked active. Before them, if Sketch is not null, I detach all four handlers. In ActiveSketchChanged I do the same symmetric detach on oldSketch and attach on newSketch, each guarded for null. I'm keeping the subscriptions explicit in each method rather than adding a helper, to stay close to the existing style, though the two lists must stay in sync with Activate. A test should confirm three things. First, after deactivation or a sketch switch, raising any of the four events on the old sketch no longer reaches the tool. Second, switching to or from a null sketch does not throw. Third, the base deactivation runs only once.